When pattern parameters are converted, each conversion-table row is matched to a requested parameter by its position number, not by the key name being asked for. If paraNameList's order differs from the table numbering, the wrong old data fills TS_Para_Table. Rows should be matched by key name.

Right now the loop sets ts_pattern_table_count to i and looks up ConvTable with FindIndex, matching convinfo.Number against that zero-based position in paraNameList. That only works if the table's Number values happen to line up with the order of the requested names. When they don't, AlarmIndexNum lands on an unrelated row, and TS_Para_Table(i).Data is read from _OldData.lData at the wrong DRegNo. Nothing signals the mistake. The fix is to match on convinfo.KeyName against paraNameList(ts_pattern_table_count), so a row is chosen by the name actually requested at that position. Other conversion lookups in this module are moving to key-name matching too, so this keeps them consistent.

Edge cases: a name with no table row still gives -1 and skips the assignment, as it does now. If two rows share a KeyName, FindIndex returns the first. The comment should describe the key-name match. A test should request names in an order that differs from Number and check that each Data value comes from the right DRegNo.